When public transport results are saved, each row keeps only its time, distance and best departure time. The calculation already knows more for each origin and destination pair: whether the journey is walked all the way, the number of interchanges, the waiting and walking times, and with the enhanced output the time spent on each mode. None of this reaches the database, so reports and later analysis cannot use it. Saved results should carry these values, and the per-mode times should be stored as their own records linked to each result row.

Today InsertResultsAddMissing builds one entity row per result through CreateRow. The only public transport detail it passes is `(result as RaptorPTResult)?.BestDepartureTime`, which goes into BestVisitTime. The rows are then numbered from 1 and written with InsertRange. RaptorPTResult now carries IsDirectWalk, NumberOfInterchanges, TotalWaitingTime, TotalWalkingTime and a TimeOnEachMode dictionary, filled when the adaptor output is converted. This service drops all of them, so the extra detail the conversion works out is lost.

Passing each new value to CreateRow as its own parameter would keep growing its argument list. I will have CreateRow take the RaptorPTResult itself, or null, and read everything through null-conditional access. A plain result, or an origin with no result, then gets null in every new column, as BestVisitTime already does. The rows added for missing origins probably still pass null as the last argument. That compiles against the new parameter type, but I should check it. CreateRow also turns each TimeOnEachMode entry into a JourneyBreakDowns child on the row's JourneyBreakDowns collection. Each child holds the header id, the mode cast to int as JourneyType, and the time.

The children still need to reach the database. I don't know that InsertRange writes navigation collections; it probably bulk copies only the result's own columns, and that needs a look. So I'll add a separate step after InsertRange. The ResultIds are assigned in memory before the insert, so the link is already known. The new step flattens the children, stamps each with its parent row's ResultId, and sends them in one bulk copy through BulkCopyService, in the same way other services use it. It removes the JourneyBreakDownsId column from the table so the database assigns the ids, and it uses the configured chunk size from SettingsService. Saving through a DbContext would be slow for large matrices, because each result can have several modes.

Several edge cases follow from the inputs. Without the enhanced output, TimeOnEachMode is null, so no row has children. The step should then return early and not run an empty copy. A row with a dictionary but no entries gives an empty list, which adds nothing. IsDirectWalk is set for connected pairs even without the enhanced output, while the interchange and time figures stay null. That matches how the results are converted. Cancellation should be checked while adding rows to the table, as the result loop already does.

Other code has to match. The Result entity needs the new nullable columns and the JourneyBreakDowns navigation. The JourneyBreakDowns entity needs ResultId, ResultHeaderId, JourneyType, JourneyTime and an identity key, and the schema needs the matching table. I also need a using for the entities namespace so the child type can be named directly. The XML summary of InsertResultsAddMissing should say that a public transport result's journey detail is stored.

A test should save a small set of results. It should check that a RaptorPTResult with the enhanced output produces a row with the four new values filled, plus one breakdown per mode. Each breakdown should point at that row's ResultId and the header, with the mode stored as its integer value. Without the enhanced output, no breakdown records should be written, and IsDirectWalk should still be kept. Missing-origin rows and non-raptor results should hold nulls and have no children. The numbering of ResultIds should not change from what it is today.